The chart style tables that build the hatched "light downward diagonal" fills no longer resolve `PatternType` to the drawing library's pattern enum. Another type with the same simple name is now probably visible inside `GrapeCity.Spreadsheet.Charts`, so the name is ambiguous there. That either stops these files compiling or binds to the wrong enum. The fills for style slots 14, 20 and 29, and for 11 and 27 in a related table, need to keep producing exactly the same `PatternBrush` with the same pattern and colours. The build needs to succeed again without changing chart appearance.

In this file, the style entries for slots 14, 20 and 29 each get a fresh `PatternBrush` built from `PatternType.LightDownwardDiagonal`. The foreground is the Light1 theme colour and the background is Dark1 with the 0.15/0.85 transforms. The bare `PatternType` depends on whatever usings and enclosing namespaces bring into scope. The brush is the drawing library's type, so the intended enum is `GrapeCity.Drawing.PatternType`. The likely cause of the breakage is that a second `PatternType` has become reachable from `GrapeCity.Spreadsheet.Charts`. That could be a new type in the charts namespace or a newly imported one. The unqualified name is then ambiguous, or it silently prefers the closer type. I still need to confirm which of these it is.

I plan to write out `GrapeCity.Drawing.PatternType.LightDownwardDiagonal` in full at each construction site. A file-level using alias would also work. However, it changes how `PatternType` binds everywhere in the file, and the same fix has to go into several sibling style files. Qualifying only the three call sites keeps the change local and obvious to a reader. It also leaves any intended use of the other `PatternType` untouched. Renaming the competing type would reach beyond these chart tables, so I am not doing that.

The same fix goes into the sibling style tables that build this hatch. Those are slots 14, 20 and 29 in the other style files, and slots 11 and 27 in the table where Light1 and PhColor are swapped. I also need to check the further style files not yet handled for any remaining bare `PatternType`. The colour arguments, slot indices and the separate brush object per slot all stay exactly as they are. Only the enum reference changes.

A test should confirm that these files compile. For a built style table, it should also check that entries 14, 20 and 29 hold a `PatternBrush` whose pattern is light downward diagonal. The Light1 foreground and the transformed Dark1 background should match their previous values. Checking slots 11 and 27 the same way, with their swapped colours, would catch the one table where they appear if the enum there still resolves to the wrong type.